Saving a selection as a pattern can't be done in the editor today. When a drag-selection is released, its "to pattern" button stays hidden, and the pattern panel never opens. Users should be able to save selections as patterns, then browse, filter, delete and stamp them while using the Select tool.

In LevelCanvas, releasing a valid selection turns it into an item group and activates the cut, copy and delete buttons. It explicitly sets selectionToPattern inactive, though. PatternPanel.OpenPanel does something similar: it always deactivates its own gameObject, whatever state it is given. Between the two, the pattern feature is unreachable. The fix is to show selectionToPattern next to the other three buttons in that same branch, and to update the comment. I'm not adding a separate toggle, because the other selection buttons already appear unconditionally there.

OpenPanel also has to change. It should activate the panel only when the state is LevelCanvasState.Select, and call Setup on each opening so the saved-pattern list is refreshed. The test should stop pressing a hidden button and forcing the panel active. It should instead press the now-visible button through the canvas, confirm that choosing Paint hides the panel, and confirm that choosing Select again lists "Big Jump,small step".